The document list adapter decides the row's cell type in one place and builds the row's layout in another, and the two use different tests for text assets. One compares against the Text asset type and the other against a bare number 7. If those ever disagree, a text row gets the wrong layout. Both places should use the same named asset types so they cannot drift apart.

Right now GetItemViewType treats a row as a text-style row when its LearningActivityAssetTypeID equals the Text or HTML asset type, casting each enum value to int. GetView uses an HTML check too, but for Text it compares against the literal 7. The existing comment already warns that the chosen cell type and the built layout agree only if Text is 7. If they differ, Android recycles a view of one type while GetView builds a layout meant for another, which probably gives wrong rows or cast failures. The fix is to make both methods test the same two named values, Constant.LearningActivityAssetType.Text and HTML. The stale warning comment then goes away.

I drop the (int) casts and compare the ID directly to the constants. This only compiles if the LearningActivityAssetType members are plain int constants instead of enum values, so that change to Constant has to land with this one. The same cleanup is going into other screens, where literal activity type IDs 4 and 3 become Multi_Part and DocumentRepository, so the whole codebase moves to named IDs at once. Any other place that still casts or uses literals still needs a look. A test should check that for every asset type, the view type from GetItemViewType matches the layout GetView inflates, including text and HTML rows with and without supporting documents.